The SmaatoCfg constructor names its COPPA input bannerDisableLocationAccess, even though it sets bannerEnableCoppa and the config key it reads is "banner-enable-coppa". Callers see a misleading parameter name. The parameter should be named for what it actually controls.

Today the SmaatoCfg constructor takes a bool called bannerDisableLocationAccess and assigns it to the bannerEnableCoppa field. The value itself comes from the "banner-enable-coppa" key, so the behavior is right and only the name is wrong. Someone reading the named-argument call in LORVARELConfig could think they are toggling location access. Location is handled separately by locationUpdate.

I rename the parameter to bannerEnableCoppa and assign it with this.bannerEnableCoppa, like the other assignments in the constructor. I rename the parameter instead of adding a second parameter or inverting the meaning, because the value already matches the field. Changing it would flip behavior for existing configs. Since LORVARELConfig passes the argument by name, that call site must switch to bannerEnableCoppa: at the same time. Other callers using the old name probably exist and still need a search. A test should check that "banner-enable-coppa" set to true ends up as bannerEnableCoppa being true.